The master-table lookup that the gacha result animation uses to fetch card, character and related rows by id has an unclear name. That makes every call site hard to read and review. I'd like the lookup to have a plain, descriptive name wherever it is called. That includes the card, busho and level lookups in this part of GachaResultAnimation. Someone reading the reveal code should see at a glance that a row is simply being fetched by id. Behaviour must not change.

Right now this part of GachaResultAnimation loops over resultCharacterIds and does three lookups. It fetches a CardMaster row for each id. It fetches a PIHJDLOLMMF row keyed by card.FMKAENDFMIM, taking 100000 off ids at or above 100000. It also fetches a DLMGAIGLBNP row to read HID_KakuhouLevel. Every one of these goes through MasterTable<T>.PHLHGAIEBBI with a string key. The name says nothing about what the call does, so a reader has to jump to MasterTable to learn that it is a keyed row fetch.

I plan to rename the lookup to Get and update every caller. The same call is spread across GachaResultAnimation's other partial files, PopupCardFilter, PopupGachaDisChargeDetail, EventAnnounce, GachaDisChargeItem and GachaResultStatus. I'm going with a rename rather than a Get wrapper that forwards to the old method. A wrapper would leave two names for the same thing, and new code would keep picking the wrong one. The MasterTable definition probably has to be renamed in the same change so that everything compiles together. I still need to search the whole project for remaining PHLHGAIEBBI callers. A few other unclear names are being cleaned up in the same pass, such as the switch state to IsOn, UserSession's rarity lookup to GetCardRare and FriendTypeText's to GetTypeName. In this file, only the lookup is touched.

Everything around the calls stays as it is: the keys, the ToString conversions, the 100000 offset and the ZeroSuffix formatting of the blur path. The other unclear fields here, like FMKAENDFMIM and FCFFJCHBIKL, are out of scope. Callers that check for a null row still do so, and callers that don't check still don't; I'm not changing that. The main check is that the project builds with no references to the old name left. After that, a gacha reveal should show the same cards, rarity icons and blur textures as before, including for a card whose FMKAENDFMIM is 100000 or more.